A slow topology reading that finishes after a newer one has started can still write its result into the topology tab, so stale data can replace fresh data. Results should be kept only while their reading is still the tab's latest, and the caller should learn whether they were kept.

Today the tab only offers Keep, which changes the current read in place no matter which reading it was taken under. That suits edits that apply whatever the reading, but a reading that comes back late cannot use it without risking overwriting newer data. The tab already counts readings in _readings, and each TopologyRead carries its Reading, so the check can be made inside the tab instead of by each caller. I'll apply the caller's transform through ImmutableInterlocked.Update on _read. If the result's Reading still equals the latest count, which I read with Interlocked.Read, it is stored. Otherwise the old read is returned unchanged and the method answers false.

The update may run the delegate more than once under contention, so kept has to be pure, and took is set on every pass. The method returns Task<bool> even though it does its work synchronously. Probably this lets it fit the same pattern the overview, metrics and dashboard tabs are read on, but that still needs a look. A test should check that a transform made under an older reading leaves _read untouched and returns false, and that one made under the latest reading is stored and returns true.